The xlsx export fails outright on machines without libgdiplus (such as Linux hosts) because column auto-fitting throws. The workbook should still be produced there, with default column widths. This file also has to build against the renamed DisplayType members.

Once every row is written, the code calls quantifiedWorksheet.Cells.AutoFitColumns(0d) with no guard. AutoFit measures text through GDI+. Where the native libgdiplus library is missing, the type initializer behind that measurement throws TypeInitializationException. The whole export then aborts before the workbook properties (Title "Npx Data", Author, Company) are set, and probably before the package is saved. I will catch only TypeInitializationException around that one call. Column widths are cosmetic, so losing them is acceptable. A broad catch would hide real failures. I could estimate widths by hand instead, but that duplicates EPPlus logic for little gain. The other exporter's AutoFitColumns(0) call gets the same guard so both paths behave the same way.

DisplayType.NPX has been renamed to NPXValue, so the MissingFreq header check for the CSV has to use the new name. The behaviour stays the same: the CSV still omits MissingFreq for NPX display. One test should run the xlsx export where GDI+ cannot initialise and confirm the file is written and its Title is set. Another should check that the CSV header omits MissingFreq for NPXValue and includes it for other display types.